The suit code picks out body sensors by raw numeric addresses in several places: the starting foot state, the shoulder links, the hip/chest index swap, the foot yaw offset in the debug drawing, and the per-sensor position offsets. Some are written in hex and some in decimal. There is already a named enum for body addresses, but these spots do not use it, so it is hard to tell which sensor a check means and easy to get one wrong. Every such check should name the body part it refers to, with behaviour unchanged.

Right now the file uses the `BodyAddress` enum in some places, such as `GetSensorIndex(BodyAddress.LeftShoulder)`. Other places test literal addresses. The initial-state logic treats `0x03` and `0x83` as the feet and needs a comment to say so. The shoulder link list pairs `BodyAddress.LeftShoulder` with a bare `0x61`. The hip/chest swap loop compares against `0`, `128`, `32` and `96` in decimal. The debug drawing checks `0x03`/`0x83` for the ±90 degree foot yaw. The position-offset switch has hex case labels for hips, chests, shoulders, feet and hands. The same sensors show up in three spellings, and a reader has to translate each number by hand.

The fix is to express every one of these through `BodyAddress`. By the mapping the code itself implies, that means LeftHip 0x00, RightHip 0x80, LeftChest 0x20, RightChest 0x60, LeftShoulder 0x21, RightShoulder 0x61, LeftFoot 0x03, RightFoot 0x83, LeftHand 0x24 and RightHand 0x64. I still need to open the enum and confirm each member has exactly that value. If any member differs, this cleanup would quietly change behaviour rather than just rename. The decimal loop deserves the most care. `0 → 32` and `128 → 96` read as left hip to left chest and right hip to right chest, and the reverse pair maps the chests back to the hips.

`Sensors[i].Addr` and the local `addr` are bytes, while the enum probably has an int or byte underlying type. Casting to `(int)` on the enum side keeps the comparisons plain numeric ones, as they are today. For the switch, `case (int)BodyAddress.X` is still a constant expression, and the switch statement converts it to the switch type. This works as long as each value fits in a byte, which it does if the mapping above holds. In the shoulder list I can call `GetSensorIndex` with `BodyAddress.RightShoulder`, the same form already used for the left shoulder. That probably resolves to an enum overload instead of the int one, and I should check the two overloads do the same thing.

I also considered adding small helpers such as an `IsFoot(addr)` check, since the feet test appears twice. That would add new surface for little gain. The direct enum comparison reads clearly enough and keeps each site a one-for-one replacement. The comment above the initial-state check can lose its explanation of which addresses are the feet, because the code now says it. The note that feet start Flat and everything else starts Swing should stay.

Edge cases are limited because no control flow changes. The yaw ternary must still give -90 for the left foot and 90 for the right. The paired case labels (both shoulders, both feet, both hands) must still fall through to their shared offsets. The default branch, which places the sensor halfway to its first child, must still catch every other address. Duplicate case values would be a compile error. If two enum members shared a value, the compiler would flag it, which is a useful safeguard.

A test should pin down the address-dependent behaviour before and after the change. Both foot sensors should start in the Flat state and every other sensor in Swing. The hip/chest index lookup should return the partner sensor for each of the four addresses. The right-shoulder link should resolve to the sensor at 0x61. The position offsets for each named address should match their current vectors. A check that each `BodyAddress` member equals its expected numeric value would also guard the mapping directly.